After a daily sign-in reward, a fill-in sign-in, or the all-sign reward comes back from the server, the sign-in panel replaces the whole shared user held by the game data proxy with the user parsed from the reply. Any local state on that user that the reply doesn't carry faithfully can be lost or overwritten. The shared user should only take the server-kept balances (diamonds and tickets) from these replies. It should also be saved afterward, so progress and balances stay consistent across panels and restarts.

In the three sign-in callbacks, the panel parses the JSON reply, builds a fresh User through EncapsulateUser.encapsulation, and assigns it straight to MainData.user. It keeps the same object in its own user field, then shows user.tickets in hailuoNum and sends "consume". Every other panel that holds the shared user now points at a different object from the one they captured. Fields the server doesn't own are replaced by whatever the reply contains. Nothing is written to PlayerPrefs at this point either, so a restart can bring back stale balances.

MainData now has takeBalances. It copies only diamonds and tickets from the reply onto the existing user, saves the user under "user", and returns that same user. I'll route all three callbacks through it, the same way ChooseBubble and MainMapScript do. The panel's user then stays the shared object, and hailuoNum still reads the updated tickets. An alternative would be to copy the fields by hand in each callback. I'm not doing that, because it would repeat the save and drift from the other call sites. The rest of each callback stays as it is. That includes EncapsulateUserItems.init in the all-sign path and the "consume" notification, which listeners now handle after the balances are in place.

A test should check four things after each sign-in path. The proxy's user instance is unchanged. Its diamonds and tickets equal the reply's values. The other user fields are untouched. PlayerPrefs "user" holds the updated balances.